Several names in the task-scheduling code say nothing about what they hold. In OrderTaskByStart, a boolean called `flag` records whether this call set up the successor lists. In the successor-list builder, a variable called `root` actually holds a link's predecessor task. Readers have to trace the code to learn what these are, and `root` suggests a tree root. I want the names to say what each value is, with scheduling behaviour left exactly as it is.

OrderTaskByStart reads IsSuccessorTasksCreated into a local called `flag` when it starts. Only the outermost call sees that value false. That call runs SyncSummarys at the end and calls ClearSuccessorTasks in the finally block. Nested calls leave the lists alone. The comment above it even has to say "(flag false)" to explain this, so the name tells the reader nothing. I'll rename it `isDefinedSuccessorTasks` and make the comment and both `!flag` checks use the new name. The name fits because the value is exactly whether the successor lists were already defined when the call began. Further down, the loop over predecessor links resolves `Link["PredecessorUID"]` through Project.GetTaskByUID. It then creates or appends to that task's "SuccessorTasks" list. The variable holding the result is called `root`, but it is the predecessor, so `predecessor` is the honest name. Every use goes with it: the null check, the read of "SuccessorTasks", and the assignment of a new ArrayList.

This is a rename and nothing else. I'm not restructuring the ownership logic, for example by moving it into a helper or a using-style guard. Keeping the change purely mechanical means every condition, the try/finally clear, the skipping of unresolved UIDs and the duplicate-link behaviour stay identical. The same kind of naming cleanup is happening in neighbouring scheduling and validation code. Existing ordering tests should pass unchanged. One worth pinning: a nested OrderTaskByStart call must not clear the successor lists, and the outer call must clear them even on an exception.